The right-panel controller script is hard to read and easy to break. Locals have misleading or meaningless names: a vertical offset is called `deltax`, the two button text colours are `Color16` and `Color17`, and a loop variable named `transform` hides the component's own `transform`. The skin mesh name "Female_Body_Skin" is hard-coded in several places that must stay in step with the main Controller. Some calls also fetch a component that is already in hand. Please tidy this up so the code says what it means, with no change to behaviour.

Right now the layout routine works out each child's vertical position and stores it in `deltax`, then passes it as the y part of `anchoredPosition3D`. The name says horizontal, so anyone reading the next few lines, where `posx` really is horizontal, can easily mix the two up. `Update` has the same kind of problem: it computes a button height from `Screen.height` and clamps it to at least 24, but calls it `h`. I'll rename these to `posy` and `buttonHeight`. The arithmetic stays exactly the same, including the `!=` comparison against `rc.rect.width` that triggers `layout()`.

The multiple-choice, search and split toggles each declare `Color16` as white and `Color17` as the orange RGB (0.9372549, 0.654902, 0.2549019). The numbers in those names tell the reader nothing. I'll call them `white` and `orange` in all three handlers, keep the values as they are, and keep which branch uses which colour. I thought about moving them to shared fields. But each handler creates them locally, and renaming in place keeps this a pure readability pass with no change to state.

The worst hazard is the loop over `showSystemObj`'s children. It declares a local `Transform transform`, which shadows the MonoBehaviour's `transform` inside that block. It works today only because nothing in that block needs the panel's own transform. Renaming it to `child` removes the trap for whoever edits the block next. I need to rename every use in that block, both the name comparisons against `Controller.Instance.ShowSystem` and "人体" and the `activeSelf`/`SetActive` calls, so that no reference falls back to the panel's transform.

The string "Female_Body_Skin" shows up in the two `isCheck` branches and in the undo loop that turns the "皮肤" object back on. The main Controller compares against the same literal when it decides about adding a MeshCollider and when it sets the selection label. If the model's skin mesh is ever renamed, all of these have to change together. I'll point them at one static name on `Controller`, `Pifu_skin`, and switch the Controller's own comparisons to it as well. The key edge case is that this value must equal "Female_Body_Skin" exactly. Any difference would quietly stop the skin from being treated as checkable, restorable or collidable. I'll confirm its declaration before relying on it.

In the unhide and undo paths the code calls `popupPanelController.GetComponent<PopupPanelController>().SetPositionAndShow(...)`. The same variable is used directly for `hidedObjectsList`, so it is probably already typed as `PopupPanelController`, and the extra `GetComponent` is a redundant lookup. I'll call `SetPositionAndShow` on it directly. I should still check the field's declared type, because if it were a GameObject this would not compile. The LeftPanelController and Controller get the same naming treatment (`panelHeight`, `selectedObjectMr`, a simplified boolean), so I'll keep the style consistent across them.

Nothing here should change what the user sees, so checks should confirm that. The panel children should land at the same anchored y positions for a given screen height. Each toggle should still swap text between white and orange and swap its sprite. When another system is shown, hiding and undoing the skin should still bring back the "皮肤" object. The popup should still appear at the current model's screen position after unhide and undo. A simple assertion that `Controller.Pifu_skin` equals the mesh name would guard the one spot where a typo could slip in.